The popup fade and scale animations sample their curves wrongly. The curve key count is used as if it were the curve's duration, so a curve with several keys over 0..1 runs past its end and snaps to the final value early. Over `fadeTime`, each animation should play the whole authored curve, no more and no less.

In the else branches of the alpha and scale coroutines in `UI_Popup`, `curveLength` is set from `alphaCurve.length` and `scaleCurve.length`. On an `AnimationCurve` that property is the number of keys, not a time span. `TNUtils.ScaleTo(0f, curveLength, 0f, fadeTime, t)` then maps elapsed time onto 0..keyCount. With three keys over 0..1 and `fadeTime` 0.5, t of 0.25 samples at 1.5, which is past the last key. The popup reaches its end alpha or scale far too soon.

I will use the time of the last key, `keys[length - 1].time`, in both places, so the sample runs from 0 to the curve's real end. This still assumes the curve starts at time 0, which is probably how these curves are authored. A curve with no keys would now throw on the index, so that case needs a check. A test should evaluate at the midpoint of `fadeTime` and expect the curve's mid-time value.